The base class's parameters for ViewProcess, LoadFunction and SortMenu, and the matching overrides in its subclasses, are all called activeUri. The values passed are glyph IDs and glyph sequences, not URIs. The misleading name makes the substitution code hard to read. The parameter names should say what the values really are.

The base class declares ViewProcess(Int32), LoadFunction(params UInt16[]) and SortMenu(Int32), and every one of them names its argument activeUri. The subclass overrides show what the argument really is. LoadFunction walks the array position by position and passes each element to a coverage's OpenOutline or to InsertDatabase. It copies matched runs into matchedRun and adds unsubstituted elements to output. That is a glyph sequence being run through substitution rules. SortMenu just forwards its Int32 to a coverage's SortMenu, so it is a single glyph ID.

I'll rename the scalar parameter to glyph and the array to glyphs. The rename has to reach every override along with the base, or the names drift apart again. C# callers bind these methods by position, so behavior should not change. Named-argument call sites would break, though, so I still need to check for any uses of activeUri: by name. The project build is the real test here. I'll also skim the other overrides I haven't touched yet to be sure none is missed.